When the player crosses the finish, the saved point total goes up even after a losing run. The points from an earlier win are added again, so 500 plus a stored 300 becomes 800 with nothing earned. The total should grow only by what this finish actually earns.

Today, when a "Player" collider enters, the total is computed as PlayerPrefs "Points1" plus "Points", whatever place was reached. "Points1" is written by the level scoring and stays saved across runs. So a later finish that is not first adds the old win value back in, and the total inflates every time. The fix is to base the total on what this entry earns, not on the persisted key. I use the class's _points field for that, and the scoring blocks between entry and the total probably set it when the place pays.

Because _points is a field, it could carry a value left by an earlier collision. I reset it to 0 at the start of the player branch so a place that earns nothing adds exactly nothing. The leftover bare GetInt("Points1") call does nothing and can stay. I still need to check that every paying branch assigns _points, not only "Points1". A test should pin this down: with Points1 = 300 and Points = 500, a non-winning finish leaves the total at 500, and a winning finish adds only the amount it earns.